When a user closes the "Đăng nhập" login at startup and then confirms "Có" in the "Thông báo" prompt, the program does not exit cleanly. The quit request is made from inside the modal login, while frmMain's KhoiTao and Program.Main still run afterwards against a main window that is already disposed. That can raise an error box, and the box keeps the process alive. Quitting at the first login should end the program at once with exit code 0 and show no error.

Today, when the confirmation's ResultMessage is 6, the login code clears isClose and calls Application.Exit. The comment there says isClose is cleared so the FormClosing that Exit raises passes without a second prompt. The trouble is where this runs. It is inside a modal ShowDialog that frmMain's KhoiTao opens. Application.Exit only closes forms and stops message loops, and then returns. So KhoiTao and Program.Main carry on and touch a main window that is already disposed, which probably leads to the error box.

I could add a return flag and check it up the stack in KhoiTao and Program.Main. That means threading "user quit" through several callers and still living with the disposed form. Since nothing needs saving at this point, I'll call Environment.Exit(0) in that branch instead. It ends the process immediately, and clearing isClose is no longer needed. The other branch, returning false, stays as it is.

The test has to drive the real exe, so I'll make UpdateHelpTests.StartObleRo internal and reuse it, running ObleRo.exe under mono with a throwaway registry directory. I'll script it with xdotool. First I wait for a window whose name contains "ng nh". Then I press Alt+G up to 10 times, a second apart, until a "ng b" window appears, since focus may not land right away. Tab then space picks "Có", which comes after "Không". The test asserts that the process exits within 20 seconds with code 0. If it hangs, for example on an error box, it gets killed and the test fails. The registry directory is deleted afterwards.